The importers have confusing local names. In the PkrImporter tourney-finish loop, a local DetailLine called `details` shadows the class's `details` list, so the code has to write `this.details` to reach the list. Clean this up for readability, with no change in behavior.

In the loop over calculatedFinishes, each iteration builds a DetailLine and stores it in a local named `details`. Then it calls `this.details.Add(details)`. It works, but the reader has to notice that the bare name is the single line and `this.details` is the collection. Someone who later drops the `this.` would be adding a line to itself, and that would not even compile. I'm renaming the local to `detail`, so `details.Add(detail)` reads plainly and the `this.` qualifier is no longer needed. ProcessHand also gets a small tidy-up: it builds a PkrImporter, keeps it in a throwaway local, and returns its string. I'll return `new PkrImporter(Hand).ToString()` directly, matching how the other importers are being tidied.

Nothing about what gets emitted should change. PlayerName, the "TourneyFinished" action and the amount are set exactly as before. A test that runs a tourney hand with a bust-out through ProcessHand and compares the output before and after would confirm it.